The shortcut window has two gaps that the tests do not cover. If copying a chosen file fails, for example because the config file does not exist, a shortcut can still end up in the list and the records with no files behind it. Replacing an existing shortcut by confirming the same-name prompt also needs to be checked. A failed copy should show an error and add nothing. Confirming a replace should leave one up-to-date entry.

The start-page test already adds "Kiosk", answers the same-name prompt, and checks that exactly one list item and one record remain. It does not check what happens when the user answers Yes. I'm adding that case: press Yes on the "Shortcut File with the same name already Exists." dialog and re-add "Kiosk" with a new URL. The row should then show the new value, the list should still hold one item, and the single record's StartPage should be the new URL. Checking only the count isn't enough, because a stale entry that was never replaced would still pass. The replace also depends on the folder check in the shortcut code using the full path under srtPath, and on the delete being recursive. The test covers that end to end through the real folder layout.

For the failure case, I'm adding a custom-config shortcut whose config path is missing, before the normal "Stock" add. Add2List now drops the last record when createLocalShortcutContent does not return "success". It shows "Error: " plus the result, except when the result is "stopped". So the test presses OK, expects exactly one dialog starting with "Error: ", and checks that the list and the records are empty. Running this case first also shows that the later add still works from a clean state. The "stopped" path, where no message appears, probably deserves its own test later.